The test that checks that the text importer can read back the program's own source-data report lives in ImportExportTests. It belongs with the other source-import tests in SourceImportTests. It also repeats by hand the logic for writing a .prn file that SourceImportTests already has. Move the test next to its neighbours and let both use one way of producing the report file, so a change to the export format only has to be reflected once.

Right now ImportText_ProgramsOwnSourceReport_ReadsFlowsPressuresAndTemperatures sits in ImportExportTests. For both a FixedLengthTextPrinter(20) and a DelimitedTextPrinter(","), it builds a case with a relief valve named PSV-1 and sets its flow, inlet pressure and outlet temperature. It then writes the table from RetrieveData().GetSourceDataTable into a temp .prn file with its own StreamWriter loop that calls WriteFileHeader, WriteTableColumn and WriteTableContent. Finally it imports that file and checks columns 0, 3, 4 and 5. SourceImportTests already contains the same header/columns/content loop inside its fixture builder, which works over the sources and fractions tables with a default fixed-length printer.

I'll pull that loop out of the fixture into a private shared Print(printer, ParamArray tables) helper that returns the file name. The fixture keeps its default printer by passing If(printer, FixedLengthTextPrinter(20)) into it. Then I'll move the test into SourceImportTests, calling Print with the chosen printer and the source data table. A shared base class is the other option, but that would couple two otherwise unrelated test classes, so I'm not going that way. The test's assertions stay exactly as they are: "PSV-1", "5000.00", "120.00" and "800.00" for both printers. ImportExportTests just drops the test. I should probably check that SourceImportTests already imports the namespaces the moved code needs.